When a dropped or pasted file is saved and its name is already taken, we need a numbered variant such as "a[2].txt". Adding the number must not push the full path past the maximum path length we already enforce.

This helper class already builds temp and unique file paths against MaxPathLength, through SafePath and the unique temp path logic. It has no way to form a "name[n].ext" variant. Simply appending "[n]" to a name that already fills the allowed length would produce a path over the limit. So I will add one static helper. It takes the name without extension, the extension, the number, and the length of the path whose file name it replaces. It works out the suffix, computes how far pathLength plus the suffix goes past MaxPathLength, and trims that many characters from the end of the bare name. Trimming the name rather than the extension keeps the file type intact. Passing pathLength in, instead of a directory, keeps the helper free of path parsing, and callers already know their own path.

The edge cases are in the bounds. Trimming happens only when the excess is positive and strictly less than the name's length. A name whose path plus suffix is at or under the limit is untouched. When the excess is equal to or greater than the name length, the name is returned whole. In that case the result can still exceed the limit, and callers probably need to check for this. Multi-digit numbers lengthen the suffix, so the trim grows with them.

Tests should pin down these cases:
- ("a", ".txt", 2) gives "a[2].txt".
- A path exactly at the limit loses exactly the suffix length.
- The case where the excess reaches the name length.

Callers that currently generate collision names still need a look so they use this helper.